When no MySQL service is registered, the installer wipes the data folder under every "MariaDB*" directory in Program Files. A working MariaDB install, for example one running under the MSI's default service name "MariaDB", loses all its databases. Only leftovers from failed attempts should be cleaned.

Right now CleanLeftoverMariaDbFolder lists each directory matching "MariaDB*" under each Program Files folder. If a data subfolder exists, it deletes it recursively. The caller only checks that no MySQL service exists. A server registered under another name, such as "MariaDB", is still a live install, and its data goes with the leftovers. I need a cheap signal that tells a residual folder from a real server. A bin folder is a good one: a failed attempt leaves data behind without binaries, while an installed server has bin. So I skip deletion when bin is present. I keep this check inside the folder scan instead of widening the service check, because one machine can hold both a leftover folder and a working version side by side. I also update the caller's comment to match.

The fresh-install test should pin down both cases. A bin-less "MariaDB 12.0\data" is still removed. A "MariaDB 11.4" with bin and a "data\clientes" database keeps that database, even with a fake "MariaDB" service file present.